Message routing fails under concurrent use. When one thread delivers a message while another registers or unregisters a receiver, one of them can fail at once instead of waiting its turn, and registration does not coordinate with delivery at all. A receiver that registers or unregisters receivers while handling a message also runs into trouble. Routing should wait for contention, stay consistent, and let receivers change registrations safely.

Today ReceiveMessage takes the reader lock with a timeout of 0 and UnregisterMessageReceiver takes the writer lock the same way. On a ReaderWriterLock a zero timeout gives up at once if the lock is held, so any overlap between delivery and unregistration fails rather than waits. RegisterMessageReceiver takes no lock and adds to htRoutingTable while readers may be looking it up. ReceiveMessage also calls mr.ReceiveMessage while it still holds the reader lock. That means a slow receiver makes every unregistration fail, and a receiver that unregisters from inside its handler asks for the writer lock while its own thread holds the reader lock. With a zero timeout that fails. If I only switch to Timeout.Infinite, it would block instead.

So I wait with Timeout.Infinite everywhere and wrap the Add in RegisterMessageReceiver in a writer lock with try/finally. In ReceiveMessage I only look up the receiver under the lock and call it after the lock is released and the undeliverable check has passed. The release path between lookup and throw, and the rest of Unregister, still need a look to confirm they release on every path. One edge case: a receiver that is unregistered just after lookup can still get that message. The interceptor chains get the same infinite-wait and try/finally treatment. Tests should cover concurrent register and receive without exceptions, a handler that registers another receiver without deadlock, and an unknown destination still raising MessageUndeliverableException.